The bar series rendering code is hard to read and maintain. Many of the members it uses on bar series and their per-frame draw data have cryptic names, and the same member goes by different names in different renderers: the per-rectangle fill list, the helper that trims it, the pre-render event raiser, the highlight flag, the per-bar value list, the rectangle-to-data index map and the internal clip areas. Give these members clear names that say what they hold or do, and use them the same way across every renderer. Rendering output and behaviour must stay exactly as they are.

The bar drawing path here works with members whose names say nothing. It calls barSeries.rbnxy(ref noValues) to decide whether a series takes part in rendering. It stores the frame's highlight state in seriesBar.rbivr. It grows and trims seriesBar.m_BarSeriesDrawData.rbkzy, a list of Fill objects with one per rectangle, and trims it through rbncm. It mirrors gradient directions when rbkzx[angleIndex] is negative, and it maps rectangles to value indices through rbkzz. Another renderer names the same fill list m_fAreas and its trimming helper RemoveBarFill, so the draw data is described two ways depending on which file you open.

Nothing is broken. The problem is that the names hide meaning, so every reader has to work it out again from the code and the comments around it. rbnxy raises the before-rendering event and can report through its ref argument that the series should be skipped. rbivr records whether the series is drawn highlighted. rbkzy is the fill list. rbkzx holds the bar values, which is why a negative entry flips the gradient. rbkzz holds data indices. rbnxj holds the internal clip areas. I want the names to say these things: RaiseBeforeSeriesRenderingEvent, m_bIsDrawnHighlighted, m_fills, m_values, m_dataIndexs and m_aClipAreasInternal. The trimming helper becomes RemoveRectangles, the name the other renderer also switches to, so all the callers agree.

I'm renaming the members where they are declared and updating every use site. I'm not adding wrapper properties or aliases, because that would keep the old names alive and leave two ways to reach the same data. The renderer that uses m_fAreas and RemoveBarFill moves to the shared names too, so BarSeriesDrawData and the series class each end up with one spelling. Every file that touches these members has to change together, since a rename that is left half done will not compile. The compiler gives me a complete list of the places that need updating.

I'm keeping behaviour exactly as it is. The grow loop still adds Fill.HandleFill(seriesBar.m_fill, true) until the fill count reaches the rectangle count. The trim still runs when there are more fills than rectangles, with the same start index and the same count argument. fillCount is still read after the list is resized. The negative-value test still uses 360 - (gradientDirectionOriginal % 360). A negative index in the data-index map still falls back to the rectangle's own index. The restore steps for the gradient directions and the highlight colours still walk the same ranges. Members such as rbiwi, and rbive and rbijz on Fill, keep their current names this time.

Several comments still refer to the old names: rbkzz, rbikj, rbkqy, rbncm, rbiwi, and rbivr in the other renderer. I'm leaving them as they are for now, but they probably need a follow-up so they match the new identifiers. The same goes for the comment that names Fill.rbikj while the code calls Fill.HandleFill. I also still need to check any other files that read these members, including label drawing and hit testing that may use the data-index map or the highlight flag.

For verification, the main check is that the whole solution builds with no remaining references to the old member names. A rendering test should then confirm that the output is unchanged. It should use a bar chart with mixed positive and negative values, a gradient fill, highlighting in both blink and simple modes, clip areas, and a series whose before-rendering handler asks to skip it. It should compare pixels or draw calls, and show that the fill list length equals the rectangle count after each frame.